This utility code, which writes the extra-file entries and parses the result XML, has picked up needless clutter. A temporary int and a temporary string sit between a computed value and the single call that uses it. Boolean comparisons are wrapped in a redundant "? true : false". A MultiDeviceInfo variable starts as null and an index variable is held at 0, only to be assigned on the next line. This clean-up is part of a wider tidying pass. The goal is simpler, easier-to-read code whose output and parsing behaviour stay exactly the same.

When writing each extra file element, the code finds the ExtraFileRule whose Dir matches the file's parsed Dir. It casts either the rule's RxAction or RxActionVal.undefined to int, stores that in iVal, turns it into a string in str, and then writes str as the "op" attribute. Those two locals have no other purpose. In the result parser, operationCompleted and fi.IsExtra are set from a lowercased string compared to "true" and then passed through "? true : false". That does nothing, because the comparison is already a bool. MultiDeviceInfo mdi is declared as null and idx as 0, and only afterwards is mdi built from idx.

The fix is to fold each of these into the expression or declaration it feeds. I write the int cast and ToString inline in the WriteAttributeString call. I drop the ternaries. I declare mdi directly as new MultiDeviceInfo(0). I considered keeping a named constant for the index 0. The comment just above already says that every returned file goes into a single entry with index 0, so a bare literal reads fine and does not need another name. I am not changing what happens when something fails. A missing result node still throws through InnerText. Int32.Parse on Dir and errorCode can still throw. These are exactly the paths the existing comments describe, and I leave them alone.

The same tidying probably applies in sibling files. There are redundant .Value.ToString() calls on attribute values, stray double semicolons, duplicated assignments, unused locals, and "== true" comparisons. Each of those should be checked for the same pure equivalence before it is simplified.

Tests should pin down behaviour and not structure. The "op" attribute should still be the integer value of the matched rule's RxAction, and the integer value of undefined when there is no matching rule or XtrFilesRules is null. operationCompleted and IsExtra should be true for "true" in any letter case, such as "True" or "TRUE", and false for anything else. Parsing should still yield exactly one MultiDeviceInfo at index 0 whose FileListRx holds every item. A missing result node should still raise an exception.